When sources are written back with translated texts, the target language is fixed to Russian or English. A project whose dictionaries use other languages cannot be written back correctly. Texts should come back in their translation's language or the main dictionary's, whatever those languages are.

In modText, LANGUAGE_A and LANGUAGE_B are hard-coded as "ru" and "en". The write-back path probably compares these against the languages it looks up, so it only behaves correctly when the project happens to be Russian translated into English. The real choice is not between two fixed languages. It is between a text's own translation and the main dictionary. I am renaming the values to the roles "TRANSLATION" and "MAIN" and adding a comment that states this. I prefer that to keeping language codes and adding more of them, because the set of languages is open-ended.

Every place that reads these constants still needs a look. Anything that matched "ru" or "en" as a literal language code has to resolve the role to the actual language, from the translation file or the main dictionary. A test should pin down that a Russian source written back with an en.po dictionary gets "Hello, world" in place. With only a temp write, the .tmp file should get the translation and the source should stay untouched.